When a logout happens elsewhere in the app, the inquire command window is meant to close, but it can stay open because its close goes through MVVM Light's UI dispatcher, which is never set up for this window. A logout should reliably close it.

The InquireCommandWindow constructor calls InitializeComponent and then registers with the Messenger under the "LogOutMessage" token. The handler closes the window through DispatcherHelper.UIDispatcher. That property only gets a value once DispatcherHelper.Initialize runs, and this window never calls it. So unless some other code has already initialized it, the logout handler has no dispatcher to post to and the window stays open. The fix is to call DispatcherHelper.Initialize in the constructor, before the registration. Initialize captures the current thread's dispatcher, and the constructor runs on the UI thread, so this is the right place. Initializing once at app startup would also work, but doing it here keeps the window working on its own. It probably does no harm if something else has initialized it already, though that still needs a look.

The using for Nova.NovaWeb.McGo.BLL is not needed, so I'll drop it. A test should open the window, send the logout message with the exact "LogOutMessage" token, and check that the window closes.